Two problems come up when a solution is loaded from XML. Adding a project whose name is already taken throws, but it leaves the project list and the name lookup out of step. A self-closing SolutionNode element also breaks reading. Both should leave the solution consistent.

Today AddProject appends the node to _Projects first and only then calls _ProjectsHash.Add(node.Name, node). Because the dictionary is keyed by Name, a duplicate name throws on that second step, after the list has already grown. The list then holds a project that GetProject can never find. The simplest fix is to swap the two calls. The dictionary insert becomes the step that can fail, so if it throws, nothing has changed. I prefer this to catching the exception and removing the node again: it needs no cleanup path, and the caller still sees the same exception.

In the reading code, ReadStartElement("SolutionNode") is followed straight away by ReadProjects. For an empty element like <SolutionNode/>, the reader has no content and no matching end tag, so going on would read past the node. I'll record IsEmptyElement before consuming the start tag and return right away when it is set.

Tests should check two things. A duplicate-name add should throw and leave the list count unchanged. An empty SolutionNode should load with no projects, and the reader should be left just after that element.